The input code has local variables whose names mislead or break convention. In InputManager, the local that holds last frame's jump state is called jumpStart, which reads like "a jump began" rather than "the previous value". The swipe check uses a local with a leading underscore, which makes it look like a field. Rename these so the jump-edge and swipe logic reads correctly, with no change in behaviour.

InputManager copies myJump into a local before every value is reset each frame. Later it derives myJumpDown as "pressed now and not before" and myJumpUp as "released now and pressed before". That local is named jumpStart, so the edge expressions read as if they test whether a jump started, when they actually compare against last frame's state. Next to it, previousInput already uses the "previous" naming for the same kind of capture. Renaming to previousJump matches that and makes the two edge formulas obvious. In the swipe handler, _jumpOnSwipeCondition is a plain local, but the underscore prefix is the convention for fields like _currentMode and _minSwipeVelocity. Dropping it removes that confusion.

This is a rename only. The conditions, the buttonRight.Contains(start) gating for Analog and Buttons modes, and the velocity threshold stay exactly as they are. Every use of each local is inside these methods, so no other file depends on the names. I'm applying the same cleanup nearby: a clearer local name in ControlDependantActiveState, and inlining the throwaway Vector2 in TouchGlows. Existing behaviour of jump down/up edges and swipe-to-jump should be unchanged. A quick check that a press yields one frame of myJumpDown and a release one frame of myJumpUp is enough.